Two player-facing flows have no end-to-end coverage in the game test suite. The first is title-screen background music: nothing confirms that it actually plays through the sound manager on one of the audio manager's BGM sources. The second is issuing an account transfer code from the My Page "other" menu's data button, through the account dialogs and the password-setting step, until the server stores a transition password. Both are easy to break silently, so the suite should exercise each flow the way a player would.

The test class already drives the game frame by frame with RunFramesUntil against a fake server. It has a guild-joining test that waits until the dialog closes and the server reports the guild. I want two more tests in the same style. For BGM, I get the SoundMgr from GameMgr, wait until IsPlayBGM reports TITLE, and then assert that Toolbox.AudioManager reports BGM playing on index 0 or 1. I accept either index because BGM probably alternates between two sources for crossfading, and the test shouldn't depend on which one is active.

For the transfer code, I create a MyPageOtherButtons on a fresh GameObject and send OnClick to its _btnData child. From there I walk the dialogs through UIManager.NowOpenDialog: confirm with button1, press the get-code button on the AccountBase inside the dialog, then confirm again. That lands on the password-setting dialog. As the comment notes, the data button first asks the video hosting manager whether a video is being made, so that check has to pass in the test environment. It still needs a look.

On the password-setting dialog I assert that _firstInput and _secondInput are different objects, which guards against the two fields being wired to the same input. I step the player loop once so the inputs initialise, fill in a matching password, tick the accept toggle, and press button1. Then I wait until GameStartCheckTask.IsSetTransitionPassword is true. Finally I assert that the server user now has a TransitionPassword, which pins the real outcome rather than just the UI state.